The common database exception codes have been renamed project-wide. The translation of database-open errors still checks the old names, so it breaks. Wrong-password, sharing-violation and access-denied failures must keep mapping to the same user-facing business errors when a compact database is opened.

TranslateOpenException takes an AurigaException and the filename. It checks three codes in order: DbDecryptFailure, DbExclusiveAccessViolation and DbOpenFailure. For each one it throws the matching MsSqlCompact business exception. Only the sharing and access-denied exceptions receive the exception and the filename. The ExceptionsDbCommon identifiers are part of a wider renaming, so these checks point at names that probably no longer exist. I will switch them to InvalidPassword, FileSharingViolation and FileAccessDenied. I won't add aliases for the old names, because the rest of the renaming, including the sort-order, favourite and paste-policy values, simply moves callers to the new names.

The main risk is meaning, not syntax. I need to confirm that each new code covers exactly what its old one did. Decrypt failure must mean wrong password, exclusive-access violation must mean sharing violation, and open failure must mean access denied. I will also keep the order of the checks. The ExceptionBusiness factories now use ExceptionBusinessCodes.Password, Sharing and AccessDenied, so callers that compare business codes still need a look. Tests should feed each code in and assert the resulting business code, plus the filename for the two file-related cases.